The game-over window's coroutine that uploads a new best score is named `SaveS`, which says nothing about its purpose to anyone reading the four episode branches that call it. The name should plainly describe what it does. The response logging also keeps a throwaway local that only exists to be printed. Tidy both without changing how saving or logging behaves.

In `GO_window`, each of the four episode branches checks whether `PadSkript.score` beats the matching `Main.SCORE_BEST_EpisodeN` value. If it does, the branch starts the coroutine `SaveS(sEpisode)`. That coroutine builds a `WWWForm` with fields like `myform_hash` and `myform_hra` and sends it. On error it prints `download.error`. Otherwise it copies `download.text` into a local `isok`, logs that, and disposes the download. The short name `SaveS` is unclear, and `isok` suggests a check that never happens, since it is only passed to `Debug.Log`.

I'm renaming the coroutine to `SaveScore` and updating all four `StartCoroutine` calls so nothing still points at the old name. I prefer a plain rename over folding the four nearly identical branches into one helper: that would be a larger behavioural refactor than this cleanup needs. On success I'll pass `download.text` straight to `Debug.Log`. The logged content stays the same, and disposal still happens after logging in both paths. I'm leaving the `Epizode` parameter spelling alone for now. Other scripts probably don't call the coroutine by name, but a quick project search should confirm it before I finish. Any check only needs to show that a beaten best score still triggers the upload and that the response text still reaches the log.